In the expiration chart's guide-line drawing, the two offset variables have swapped names. The one called for 10% actually holds 3% of the span, and the one called for 3% holds 10%. Both names also misspell "Length". The comment has to explain the swap, and anyone reading the ±3% and ±10% line code is likely to get confused or make a mistake. The drawing should stay exactly as it is: ±3% lines always, ±10% lines and their labels only when show10Per is set. What's wanted is for the names to match the percentages they hold, so the code reads correctly without a warning comment.

Right now the method works out two horizontal offsets from the chart span (lengtX - offW). p10LenghtX is 0.03 of it and p3LenghtX is 0.10 of it. The lines that are always drawn at lengtX ± offset use p10LenghtX, so they sit at ±3%. The lines inside the show10Per block use p3LenghtX, so they sit at ±10%, next to the "-10%" and "+10%" labels. The output is correct. Only the names are backwards, and the comment above them exists mainly to point that out.

I only want to rename, and I don't want to touch any numbers. Swapping the multipliers back would look simpler, but every use would then need to move with it, and that risks flipping which lines depend on show10Per. So I keep each value with the lines it already feeds. The 0.03 value becomes p3LengthX and the 0.10 value becomes p10LengthX, and I fix the "Lenght" spelling while I'm there. Every use site keeps the same value and only changes its name. The always-on pair uses p3LengthX, and the conditional pair uses p10LengthX. I rewrite the comment so it just states what the 3% and 10% offsets are and which lines are conditional. It no longer needs to warn about the mismatch. I don't rename lengtX. It's probably used elsewhere in the method, and renaming it would make this change bigger than it needs to be.

These are locals in one method, so nothing outside has to change. I'll still search the file for any leftover use of the old names, so the build doesn't fail on a stale reference. The int casts, the vertical bounds (size0.Height * 0.5 to xy), the pen and the label positions all stay exactly as they are.

For checking, the pixel output has to be identical to before. At rate 2 the comment gives offsets of 15.96 px and 53.2 px. A rendering test could draw the chart with show10Per false and with it true, then compare the result against the current output. Or it could assert that the always-present lines are at lengtX ± the 3% offset and that the ±10% lines show up only when the flag is set.